The matrix extension helpers for flipping vertically and mapping between rectangles, including mapping into and out of the unit square, build transforms that wipe out the Z coordinate. Any point passed through them ends up at the same depth, and the resulting matrices are singular, so they cannot be inverted. This breaks callers that rely on depth, for example for layering or hit-testing, and callers that invert a mapping to go back from target to source coordinates. These helpers should change only X and Y, keep Z as it was, and give invertible matrices for valid rectangles.

Each helper builds its transform by composing translations and a scale. FlipVertical (both the System.Windows.Rect and the Brasazo.PortableGeometry.Rect overloads) uses CreateScale(1f, -1f, 0f). The unit-square helper that translates by the negated top-left and then scales, the reverse helper that scales by width and height and then translates, and both rectangle-to-rectangle overloads all call Matrix.Scaling with 0 as the Z factor. A zero Z scale sends every point to z = 0, and because the scale's determinant is zero, the whole product's determinant is zero too. So inverting a mapping fails or gives garbage.

The cause is that 0 is the identity value for translation, and it was reused for the scale's third argument by mistake. The identity value for a scale is 1. The translations already pass 0 for Z, which is right, since they should not move along Z. So I only need to change the Z scale argument to 1 in all six places: both FlipVertical overloads, the two unit-square helpers, and both rectangle-mapping overloads. That way the transforms work purely in the XY plane. I considered using a 2D-only scaling helper instead, but the same constructors are already used everywhere here, and fixing the argument keeps the code consistent. The order of multiplication and the existing width and height checks that throw ArgumentOutOfRangeException stay as they are. Note that the rectangle-mapping overloads check only the source rectangle `a`. A zero-sized target `b` still gives a degenerate X or Y scale, but that is a separate issue I am not taking on here.

Callers that happened to depend on Z collapsing to zero would now see their input Z passed through. That is probably what they wanted anyway, but I should check the call sites in the project for anything that feeds non-zero Z and expects it flattened. FlipVertical's Y translation of 2·Top + Height does not touch Z.

Tests should check three things. Transforming a point with a non-zero Z through each helper keeps its Z. The X and Y results match the expected rectangle mapping, for example the corners of `a` landing on the corners of `b`, and a vertical flip keeping the rectangle's span while reversing its orientation. The determinant of each resulting matrix is non-zero for valid rectangles, and mapping a to b and then b to a gives back the identity.